Audio contributed to the show server is sent wrongly when a chunk's channel count doesn't match the track. The published audio track has at most two channels, fixed when the first chunk arrives, but every chunk is still handed over with its own channel count. Four-channel input, or a later chunk whose layout changes, reaches listeners garbled or not at all. Every chunk should arrive in the track's channel count: extra channels dropped, keeping the first ones, and mono spread to each channel. A test should prove four-channel input arrives as its first two channels.

In LiveKitContributePublisher's audio pump, the first chunk creates the AudioSource with its channel count clamped to 1..2 and publishes the track. After that, each chunk is converted with ToPcm16 on its raw interleaved samples and wrapped in a LiveKit AudioFrame that carries frame.Channels. So a four-channel chunk reaches a two-channel source claiming four channels with four-channel data. The existing comment even admits that later chunks are sent with their own channel count. The fix is to remember the clamped count in a field and remap each chunk to it before conversion. The frame should then be labelled with that count, not the chunk's.

Clamping alone isn't enough, since the samples would still be four-wide. Writing a new downmix inline is also unnecessary. LocalAudioSink.MapChannels already maps an interleaved buffer from one channel count to another, and I'll reuse it so local playback and contribution treat channels the same way. Per the goal, more channels should keep the first ones and mono should feed each channel. I still need to confirm MapChannels does exactly that. The sample rate is left as it is: later chunks still go out at their own rate.

The test should publish through a real room against ShowServerProcess. A listener subscribes and opens an AudioStream at 48000 Hz stereo. The publisher sends 480-frame chunks of four-channel audio where each channel holds a distinct constant: channel n is (n+1)/8. It resubmits until the listener has read a chunk, because the stream only opens after subscription. The test then asserts the chunk is 480 × 2 shorts and alternates between the 1/8 and 2/8 values scaled to short.MaxValue. That pins down both the channel count and that the first two channels are the ones kept.